The resolution checkbox does not survive saving and loading launch settings. The chosen width and height are kept, but whether the resolution option is turned on is lost, so it reverts after a reload. The on/off state should be kept and restored along with the values.

This file has a property that builds a parameter object from the form and fills the form back from one. The getter copies NoSplash, Window and the resolution X/Y, the latter by splitting param_res_cbox.Text on " x ". The setter restores those same fields. Nothing reads or writes param_res.Checked, so the resolution toggle is never saved. I add a boolean ResolutionActive to the parameter object. The getter sets it from param_res.Checked and the setter writes it back before the combo box text is restored. I don't infer the toggle from whether X/Y are empty, because a user can keep a resolution entered while switching it off.

The main form has the same getter/setter pair and needs the same two lines. The parameter class needs the new field, and whatever builds the command line should probably honour ResolutionActive. Older saved settings will read the field as false, and that still needs a look. A test should round-trip the object with the checkbox on and off, each time with a resolution entered.